In the mapping templates dialog, a user can switch off the manual pull, waterflow and detector categories and leave only CO Alarm enabled and latching. That choice does not currently hold: the dialog either refuses it, or the CO Alarm settings are lost after saving and reopening the configuration. The dialog lists more zone categories than a new configuration stores templates for. Every category the dialog shows should be kept, so that CO Alarm alone is accepted as a valid set of defaults. Both its Enabled and Latching values should survive a save and reopen, and be written to the saved file.

AddMappingTemplate fills the shared MappingTemplate table once, when it is empty. The loop runs while tTypeCount <= 10, so a new configuration gets categories 1 through 10, and only the first three start enabled. The template dialogs show the zone categories through 13, with status point, CO alarm and CO supervisory at the end. CO Alarm therefore appears as a column in the dialog but has no MappingTemplate row behind it. Its Enabled and Latching cells have nowhere to be stored.

When the user turns the first three categories off and CO Alarm on, the stored templates probably show nothing enabled. That would explain why the dialog refuses the choice, or why CO Alarm comes back as its default on reopen. The cause is the hard-coded 10, not the dialog. I will bound the loop with (int)eEventCategories.eeCoSuper, so the category count follows the enum the dialogs use and no other number has to be kept in step. I will also fix the comment above the loop and the method's summary, which still say ten.

I could instead have the dialog add missing rows when it saves. That would split the creation of the default rows across two places, and the file would hold a partial set until the dialog is first used. Creating the full set up front keeps one source of defaults. The rule for the initial state does not change: (tTypeCount - 1) <= 2 still enables only the first three, and the new categories start disabled. One case needs a look. A configuration that already holds ten rows skips the fill, because it only runs when the table is empty. I need to check how such a file gets its missing categories.

The test should open a fresh configuration and go to the mapping page. It sets manual pull, waterflow and detector to No, and CO Alarm Enabled and Latching to Yes. It presses OK and fails if the dialog does not return OK, then saves. It then reopens the file, reads the CO Alarm column's Enabled and Latching cells, and cancels. Both cells must be true. In the saved file, the MappingTemplate rows with fEnabled true must be exactly the CO Alarm category.